When an energy is absorbed, the shoot counter just changes from its old text to "x 1" with no visual feedback. The counter should briefly swell and then settle back to its normal size, so the player notices the change. The test should verify both the pulse and the return.

Right now the test absorbs an energy, waits three seconds and only checks that textShootCounter reads "x 1". That covers the text and nothing about how it looks. The wanted behaviour is a short pop: the counter's localScale grows past its resting x scale while the value changes, then goes back to exactly ScoreHandler.START_X_SCALE and START_Y_SCALE with z at 1. ScoreHandler probably has to own those resting-scale values so the animation and the test use the same numbers, and its update loop has to drive the pulse.

A single long wait would let the animation finish before the check, so the test has to step in small increments of about one frame (0.0167 seconds) and stop as soon as the text becomes "x 1". The loop is capped at 400 steps so it cannot run forever. At that point the scale should be enlarged. After a further 0.5 seconds it should be back at rest, which means the pulse must be shorter than that and must end on the exact resting values, not drift near them.